The opening transfer tool misbehaves in several failure cases. If a user answers "No" to the duplicates prompt and the SQLite update of the database links fails, the new instances are deleted anyway, so the rows end up pointing at elements that no longer exist. If the read fails with an exception, the failures handler stays attached, the progress bar is left part-filled, and selection tracking is not restored. A family row with an empty RevitFamily value crashes the export. Family instances without a point location crash the selection listing. Each of these cases should be handled cleanly instead.

In the duplicate-handling branch, choosing No opens a SQLite connection and, inside a transaction, moves each row's link from the new instance to its existing twin. It commits, and in the surrounding catch it handles ex3. After that block, `document.Delete(overlappingElements.Values)` runs no matter what happened. If the commit never happens, the delete still removes the elements the unchanged rows point at. I'll add a local `dbUpdated` flag, set it right after `sqLiteTransaction.Commit()`, and delete only when it is true. I prefer this to moving the delete inside the try. The delete belongs to the Revit transaction `trans_elem`, and I want it kept apart from the SQLite connection's lifetime. If the update fails, the new duplicates stay, `trans_elem` still commits, and the rows keep pointing at them. That is consistent, just not deduplicated. I'll also update the comment to say that deletion waits for the commit.

The outer catch around the read only traces the message and stack trace. The success path probably detaches `FailuresProcessor`, resets the progress bar and re-adds the selection-changed event, though I should check where that happens. On an exception none of that runs, so the handler leaks into later transactions and the UI looks stuck. I'll do the same three steps at the top of the catch. The progress bar reset goes through `Ui(...)` because this may not be on the UI thread. I still need to check whether calling `AddSelectionChangedEvent` twice is harmless, and whether detaching a handler that may not be attached is a no-op, as it normally is for .NET events.

When reading families from `dtbl`, `(byte[])tRow["RevitFamily"]` throws when the column holds DBNull. The code already checks `family != null`, so switching to `as byte[]` lets empty rows fall into that existing skip.

In the selection listing, `(elem as Element).Location as LocationPoint` is dereferenced directly. Instances with a curve location, or none at all, throw. I'll pattern-match `is LocationPoint locationPoint` and fill LocationPoint and Rotation only when it matches. This leaves the keys absent, the same way the Level fields already behave. Code that later reads `ParaDict["LocationPoint"]` or the `LocationPoint` property needs a look, to make sure it tolerates a missing value.

Tests should cover four things. A forced SQLite failure on the No path must leave the new instances in place. An exception during the read must leave the progress bar at 0 with the failures handler detached. A DBNull RevitFamily row must be skipped. A line-based family instance must list without LocationPoint or Rotation keys.